Building the UPD PDF fails when the seller's or buyer's organisation name contains curly braces, and also when a name is missing. Such names should print exactly as given in the signature block, and a missing name should leave the cell empty.

The signature block puts `korschf.Document.OrgNameSfaktCreator` into `row[0]`. When `part2` exists, it also puts `part2.Buyer.OrgNameDocExchCreator` into `row[7]`. Both go through `string.Format` with the name as the only argument, so the name itself is read as the format string. A brace in a company name makes it throw `FormatException`, and a null name throws as well. The call does no real formatting; it is just a trap.

I could drop `string.Format` and pass the name straight to `AddParagraph`. Instead I keep the call and pass the name as an argument to a `"{0}"` format. That prints braces literally and turns null into empty text, so I don't have to check how `AddParagraph` handles null. The same pattern appears in the other UPD generators, so I fix them all the same way. A test should check that a name such as "{X}" renders verbatim for both parties, and that a null buyer name gives an empty paragraph.